ObjectResponse<T> never holds anything. Its constructors and private setters have empty bodies, so Value, Date and Etag stay at their defaults even when it is built from a reply or from a default value. Callers that read a typed reply, such as the wall list request, get nothing back. The object must carry the parsed body, the reply's date and its entity tag.

Right now both constructors of ObjectResponse<T> do nothing. The private setters for Value, Date and Etag have empty bodies, so their backing fields (value, date, etag) are never written. Any reader therefore sees default(T) and empty metadata. The wall request now reads jsonResponse.Value after ReadFromHttpResponse, which makes this a real gap. I fill the constructor that takes a JsonResponse from GetContentAsObject<T>() together with response.Date and response.Etag. The constructor that takes a default value sets only Value. Each setter stores into its field. I go through the setters rather than writing the fields directly so that the class's stated rule holds: only this class changes the values, and only through its private setters.

I am also marking the class partial, because ReadFromHttpResponse lives in a separate partial file. One edge case: an empty body gives a null Token, and GetContentAsObject then returns default(T), so Value is null or default and not an error. A test should check that Value, Date and Etag match the reply, including the empty-body case, and that the default-value constructor keeps its value.